The UiHandler partial class has collected small readability problems that make it harder to maintain. Loop variables are misnamed: traits are built into a variable called newFriend, officer names are iterated as officerByName, and the save/load slot index is copied through a clumsy two-step temporary. There are redundant parentheses, locals such as currentPlayer that are fetched and never used, and similar leftovers in the other UiHandler parts and the main menu. I'd like a cleanup pass so names say what they hold and dead code is gone. Behaviour must stay exactly the same, including which slot each save/load button acts on.

In the officer detail part of UiHandler, each entry in officer.traits is instantiated from the FriendListing prefab into a variable called newFriend. It is then parented under officerTraitsList, its TextMeshProUGUI text is set to the trait, and its scale is reset. The name is a copy-paste leftover. I'll rename it newTrait. The prefab stays FriendListing, because the whole class uses that serialized field for listing rows and renaming it would break inspector references.

The save and load menus loop i from 1 to 9. They capture a per-iteration copy for the button delegate by declaring tempI = 0 and then assigning i on the next line. The copy itself is needed, because the lambda must capture a variable scoped to this iteration and not the loop counter. Whatever the compiler does with for-loop counters, I want the copy to stay explicit. So I'll keep the copy and collapse it into one declaration named slotNumber, then use it in the Load and Save calls. The "SaveButton" lookups still use i directly. That's fine, because they run at once inside the loop and not later in a callback. Each button has to keep calling Load or Save with its own slot number. That is the edge case I must not break.

In Save, the extra parentheses around gameHandler.GetTurn().ToString() add nothing. Dropping them leaves the saved key and value the same, saveSlot plus "currentTurn", so existing save files still load. In the officer search, officerByName actually holds a name key. I'll rename it officerName, and the IndexOf test and the dictionary lookup keep the same logic. Just after that search block, a local currentPlayer is assigned from gameHandler.GetCurrentPlayer() and never used. I'll remove it. GetCurrentPlayer looks like a plain getter, so removing the call should be free of side effects, though it's worth a quick look to confirm.

The same cleanup should go across the other UiHandler parts. The battle tactics code has redundant "as GameObject" casts on Instantiate, because the generic overload already returns GameObject when given a GameObject. One block there names playerTacticsList as friendsDisplay, which is another stale "friends" name. The node and unit panels call .ToString() on GetName(), which I'll drop. That is only safe if GetName() returns a string. I believe it does, since it is already assigned straight to text elsewhere. There is a stray double semicolon in the gold label. A few more unused Player locals appear in other methods as well. In MainMenu, the transform named saveButton is really the slot container, so it should be saveSlot, matching UiHandler.

I'm not going to restructure any further, for example by pulling the repeated Find("SaveButton" + i) calls into a local or merging the near-identical save and load menu loops. That would be a real refactor with more risk. This pass should stay a pure rename and dead-code removal that a reviewer can confirm at a glance.

For testing, there's little logic to pin down, so the checks are mostly manual or play-mode. Open the load menu and click each of slots 1 to 9, and confirm the matching slot loads. Save into a slot, and check that the menu refreshes with the right leader name and turn. Check that officer traits and the search filter still list the same entries. Check that the node and unit owner labels still show faction leader names. Beyond that, the build should compile without new warnings.